The logging facility in Brimeto.Ems.Cross has no test coverage. A regression in it would go unnoticed: loggers could stop writing through the registered tracers, entries could come out in the wrong format, or filtering by level could break. I want a test that pins down how a typed or named logger writes through a DefaultTracer, including the level cutoff and culture-invariant argument formatting.

The test class already checks WKT parsing and coordinate types. Nothing in it checks Log. From how the test uses the API, Log.Tracers is a shared mutable collection that callers lock on. Log.Logger<T>() tags entries with the type name, and Log.Logger(string) tags them with a name. DefaultTracer takes a factory that returns a TextWriter. I'll add one test. It registers a DefaultTracer backed by a MemoryStream and a StreamWriter with AutoFlush, so nothing stays buffered. It removes the tracer in a finally block under the same lock, so a failure can't leak the tracer into other tests. Tracers is global state, so the lock matters if tests run in parallel.

The test logs three things. A Debug entry should be dropped, because I expect DefaultTracer to default to Info; that is worth checking in the class. An Info entry with a format argument of 1.5 should render as "1.5", which shows invariant formatting on comma-decimal cultures. An Error goes through a named "SQL" logger. The prefix before the level tag is probably a timestamp, so I assert only with EndsWith on "][I][EmsCoreTests]: ..." and "][E][SQL]: ...". I split on Environment.NewLine and drop empty entries, then expect exactly two lines.